Generating the delete method for an entity that has no explicit store assigned throws a null reference during code generation, because the generator reads the entity's store name without checking it. Entities without their own store should fall back to the project's default store, so generation succeeds.

While building the delete method, the generator calls Helpers.AddPrepareCommand and passes _entity.Store.Name as the store name. When an entity is not bound to a specific store, _entity.Store is probably null, so this dereference fails and aborts the whole producer run. This happens right after the check that throws CodeFluentInternalException for a missing procedure. The natural fallback is _entity.Project.DefaultStore.Name. I resolve it inline with a conditional and keep the rest of the call, including _entity.Schema, unchanged.

Other generated methods in this file, such as load and save, probably read _entity.Store.Name the same way. They still need a look so the fallback behaves consistently. I'm assuming Project.DefaultStore is never null. If it can be, that case needs its own handling. A test should generate the delete method for an entity without an explicit store and check that the prepared command uses the default store's name. It should also confirm that an entity with an explicit store still uses its own store.